The leaderboard code still looks up a level named "Arena" to separate the arena board from the story levels. The arena fight is now the SlaughterHouse scene, and its board on the server is stored under that level name. As things stand, the arena leaderboard comes up empty and the SlaughterHouse board is listed among the story boards. The arena board should show the SlaughterHouse scores, and the other boards should leave it out.

Two coroutines query the level class by the `_name` field. One uses `WhereNotEqualTo(_name, "Arena")` to collect every story level's board. The other uses `WhereEqualTo(_name, "Arena")` to find the arena level, takes the first match, reads its name and follows its `_leaderboardClass` relation, applying the friends filter when `isfriendsLeaderboard` is set. The arena fight now runs in the SlaughterHouse scene and posts under that level name, so both filters key on a name the server no longer uses. The fix is to replace the literal in both queries and in the comment about taking the first match.

I keep the hard-coded string rather than reaching for the scene manager's active scene. These queries probably run from menus, where the active scene is not the arena. Battle Lab probably posts no arena score, so I leave it out of the filter, though that is worth checking. A test should seed a "SlaughterHouse" board and a story board. It should assert that the arena view shows only SlaughterHouse rows, including with the friends filter on, and that the story boards exclude them.